The project does not build because this file declares Module1 inside the DocxWindows namespace, while the other parts of the partial Module1 class are declared at global scope. The compiler therefore treats them as two different classes. The helpers defined here, such as sk, should be visible to every other part of Module1.

Right now this file wraps `internal partial class Module1` in `namespace DocxWindows { ... }`. The other partial files open `internal partial class Module1` at the top level and refer to the DocxWindows types by qualified names such as `DocxWindows.DocxInfo` and `DocxWindows.ExportDocument`. The compiler therefore sees `DocxWindows.Module1` and a global `Module1` as separate classes, and calls between them fail. I could move every other partial into the namespace instead. That touches many files, and those files are already written for global scope. It is simpler to drop the namespace block here and replace it with `using DocxWindows;`, so types like `DocxTableBorderValues` still resolve without qualification. I will leave the indentation alone to keep the change small.

I will also drop the `wpi` and `wne` aliases, since they are probably unused here. I still need to search for any `wpi.` or `wne.` reference before removing them. One risk is that a global type could now clash with a DocxWindows type of the same name through the new using, so the ambiguity errors need checking. A build is the main test: sk and the other helpers must resolve from the other partials.